Several document entity helpers name their id parameter `monsterId` even though it carries a race, rival, mail, race-series or marquee id. In the race entity, `CreateRaceTextDictionary` is one of them. These misleading names invite misuse and confuse readers. Parameter names should match what they carry, with behaviour unchanged.

In the race entity, the overload `CreateRaceTextDictionary(int monsterId, List<LanguageCode>)` receives the race id from the single-argument overload. That overload already calls it `raceId`. The method passes the value straight to `DocRaceText.Create` for each language. The name `monsterId` looks like a leftover pattern that was copied across several entity classes. Sibling code in the rival, mail, race-series and marquee entities has the same mismatch. It also has stale local names like `docRaceTextDictionary` inside the rival class and capitalised `MarqueeId`. I'm fixing all of these together so the pattern is consistent.

This is a pure rename, so I'm keeping the method signatures' types and order the same. Since the race method is private and its caller passes arguments positionally, none of its callers should break. Named-argument use elsewhere still deserves a quick search. No new behaviour needs testing. Existing tests that build a race entity should still pass, with text rows keyed by language and carrying the race id. A language listed twice still makes `Dictionary.Add` throw, as before.